The battle-screen test that checks each health bar shows its own player's health after two rounds duplicates the full battle that the map test already plays from stubs/GameServer/battle.txt. That check should be made inside the map test's playthrough, so one test covers the whole battle once.

The map test today plays all of battle.txt straight through with GameSession.Play, then checks the start_map_point request and the make_turn count. BattleTests keeps its own copy of the same fight. It reads the push lines by hand, taps the fight button twice, and asserts "690" and "480" on playersUI[0] and playersUI[1]. Keeping both means two scripts of one battle, which can drift apart.

I plan to split the map test's playthrough. Play already stops before the first line containing its until string. I will give it a from argument that skips lines up to the first line containing that string. The first call stops before the first "ActiveSkillsComponent" line, where I assert the two health texts. The second call resumes from that same line, so no input is dropped or played twice. This probably depends on the first such line in battle.txt marking the point two rounds in, and that still needs a look. The existing request assertions then pin down that the full battle still completes, including the 3 make_turn requests. After that I can delete the duplicate test from BattleTests.